On Mono, the user management grids for adding users, setting permissions and deleting users lose their column setup. Password and ID columns that should be hidden show up, and the headers show raw field names instead of the localized captions. The grids should always hide those columns and show the translated headers, on first display and after every rebind, as they already do on Windows.

Today dgvUser_DataBind sets the DataSource from brareto_User().GetList("") and then right away hides ID and uPwd and sets the localized HeaderText, for example UiLbl_UserName. That works on .NET. Mono, though, builds a grid's columns again when the grid is first shown. For grids that sit on tabs not yet visible, the columns I configured right after binding get thrown away, and the default ones come back. The other forms being fixed the same way point to this cause: the invalid-forms grids and the main and search grids.

I plan to move the column configuration out of the bind method into a DataBindingComplete handler. Each of the three grids subscribes to it in the constructor, before the first dgvUser_DataBind call, so the setup reruns whenever Mono regenerates the columns. One shared handler that casts the sender keeps the three grids consistent. Calling the setup again from the tab-change code would depend on event order, which I would rather not do. The handler runs more than once, so it has to be idempotent, and setting Visible and HeaderText is. A test should bind a grid on a hidden tab, show the tab, and check that uPwd and ID are hidden and the headers are localized.